The pixel-data converter tests build their own copy of the same 2 x 3 signed 12-bit test image that the uncompressed codec tests already build, and the copy differs only in photometric interpretation. Both suites should share a single image fixture, so that its layout and pixel values live in one place and cannot drift apart.

Right now `UncompressedCodecTests.MakeImage(bool withPixels)` is private and always sets PhotometricInterpretation to "MONOCHROME2". `PixelDataConverterTests.DecodeFrame` rebuilds the same file by hand: Explicit VR Little Endian, 2 rows by 3 columns, one sample per pixel, 16 bits allocated, 12 stored, high bit 11, signed pixels, and a six-value OW PixelData element. The only real difference is that its photometric interpretation comes from a parameter. I'll make `MakeImage` internal and give it an optional `photometric` parameter that defaults to "MONOCHROME2". That keeps the existing codec-test calls unchanged while the converter tests call it with `true` and their own value.

I'll also move the comment describing the frame (1, 2, 3, 4, 5, -1 as 0x0FFF) onto `MakeImage` as a summary, so the shared fixture documents its own data. Once `DecodeFrame` no longer builds the file, the converter tests no longer need the `System.IO` and `Tags` alias imports. I still need to check that `MakeImage(true, ...)` adds exactly the pixel bytes that `DecodeFrame` used to add, so the converter assertions keep their meaning.